The code that saves a backup job to the registry stores the job's key in a local named `slaveKey`. That name says nothing about what the key holds, which is a single job's entry. Nearby error and warning handlers have the same kind of problem, with a message variable called `xmlMessage` and a stack-trace line called `template`. Readers have to work out what these variables really are. The names should describe their contents, and behaviour should stay the same.

In addJob, the key opened with CreateSubKey under JobManager.REGISTRY_SUBKEY, then JOB_SUBKEY, then the job name, is that job's own registry entry. It holds Type, Enabled as a DWord, and the Source0, Source1 and so on values, and stale "Source" values are cleared before the new ones are written. Calling it `slaveKey` suggests some master/slave relationship that does not exist, so I'm renaming it `jobKey`. I'm not restructuring the method or adding a helper, because the logic is fine. The rename only touches the local in the SetValue, GetValueNames and DeleteValue calls, so the registry layout and value names stay the same, and loadJobsFromRegistry probably still reads them unchanged.

The same cleanup applies in agent_Error and agent_VssWarning. There `xmlMessage` is plain formatted text that goes to Trace and logEvent, so it becomes `eventMessage`. In agent_Error the loop over stack-trace lines becomes `line`. These are pure renames of locals, so nothing outside the methods can depend on them. No new test is needed. Existing tests that add a job, reload it and check Type, Enabled and the sources should pass unchanged, and that alone confirms nothing shifted.